The special skill classes, including FungalArmorSS, HealingWaveSS, JoyfulHymnSS, EnvenomSS and FesterSS, reach the core game services by spelling out the generic singleton type every time, as in SolvaraMonoSingleton<CoreGameManager>.Instance. This is noisy and makes the skill logic harder to read. I want every call site to reach these services simply as CoreGameManager.Instance and the like. The skills must behave exactly as they do now.

In FungalArmorSS, Activate queues ActivationCoroutine on the fixed-update controller. The coroutine turns off user input and picks a target. A WanJiaQiu caster takes the active player unit. A CreepUnit caster scans its team from GetUnitsFromTeam. Input is turned back on in two places: the early exit when no target is found, and the normal end after the status duration is reset. Each of these service accesses goes through SolvaraMonoSingleton<T>.Instance, which buries the service name inside a generic wrapper. The same pattern recurs across the other skills.

The fix is to write CoreGameManager.Instance, CoreGameInputController.Instance, CoreGameFixedUpdateController.Instance and UIToastController.Instance at the call sites. This relies on each of those classes exposing a static Instance that resolves to the same object as the generic accessor. Probably they inherit it from SolvaraMonoSingleton<T>, but I still need to confirm this for each class before switching. An alternative is a local alias or a helper property on SpecialSkillBase. That would only hide the verbosity in one hierarchy and leave two ways to reach the same service, so I prefer the plain per-type accessor.

Nothing in the logic should move. The paired input disable and enable calls, the early Deactivate when targetUnit is null, and the OnPlayerTurnEnd subscribe and unsubscribe pairs in Envenom and Fester all keep their order. The rest of the project still needs a search for leftover generic accesses. A test should pin down that Fungal Armor restores input on both exit paths, and that HealingWave restores input and deactivates after the animation delay.